The GUI helper misbehaves in two ways on Windows. After a plain page reload, messages from the core never reach the page again; they just pile up in the queue. If posting a batch to the page fails partway, messages that were already delivered get delivered a second time when the batch is retried.

We also want the built helper to run under Mono, so the core protocol can be tested off Windows. There, stdout writing should not depend on Windows-only calls, and the first line sent to the core must not start with a byte-order mark.

Today the reload/restart path sends ui-reload or ui-restart to the core and then sets _ready to false in both cases. That stops the flush timer from posting into a WebView that is going away. The only place that sets it back to true is the InitializationCompleted handler, which fires for a new control. A full recreate disposes _wv and builds a new one, so it gets there. A plain reload keeps the same control, so _ready stays false and core messages queue forever. The fix is to clear _ready only inside the fullRecreate branch. The reload case keeps posting into the existing CoreWebView2. Messages posted while the page is mid-reload may still be missed by the page, but that is a separate concern from never flushing at all.

In the flush loop, a failing PostWebMessageAsJson currently makes the catch put the whole batch back at the front of _coreQueue. That includes messages already posted, so the page sees duplicates. I will count successful posts and put back only the rest of the batch, starting from the message that threw, ahead of anything queued since. Rebuilding the batch or removing items one at a time would be clumsier. The existing cap that trims the queue to 6000 entries and drops the newest stays as it is.

For Mono, writing a line to the core calls GetStdHandle from kernel32. That exists only on Windows, and elsewhere the call probably throws rather than falling back cleanly. I will call it only when the platform is Win32NT and otherwise use IntPtr.Zero. The existing zero check then sends the line through Console. Main sets Console.OutputEncoding to Encoding.UTF8, and under Mono that puts a BOM before the first line the core reads. A UTF8Encoding without BOM avoids this and changes nothing for the core on Windows. Input can keep Encoding.UTF8. Separately, SetHighDpiMode has to be compiled only for NETCOREAPP3_0_OR_GREATER so the net48 build works.

Tests should drive the built exe under mono as the core does. They should pin down three things. Core lines sent before and after the page loads reach the page exactly once and in order. Stdout lines carry no BOM, for example the exact ui-exit line with reason code=5 when the page cannot load. A page message with Cyrillic text reaches the core unchanged.